When HyperTouch runs on this machine rather than on the device, launching items fails. The "T store" entry resolves to a bad path, and programs whose file name arrives wrapped in quotes will not start. Both should launch, as they already do on the device.

For the "t store" item, textToRun takes the folder from GetDirectoryName of the executing assembly's GetName().CodeBase. CodeBase is a URI, not a plain file path, so the folder it gives is probably not usable as a path here. Assembly.Location gives the real file path, and the same swap is being made everywhere else the app works out its own folder, such as WorkingDirectory, config loading and the icon dialog. The result must still be wrapped in quotes, because the device's shell expects a quoted file name.

That quoting is the second problem. Process.Start on this machine wants a bare file name. I trim '"' from psi.FileName just before Process.Start, after the arm branch, so every launch path goes through it. Trim only strips quotes at the ends, so unquoted names and quotes inside the name are left alone. psi.FileName is probably built from textToRun earlier, but I should confirm that. A test should check that "T store" starts from the assembly's folder and that a quoted executable path launches.